In the palette price table control, users cannot add or remove package-unit columns themselves. Removal also protects only the "palette" column, so other non-unit columns in the price table could be deleted. Users need safe column add and remove support, and the current currency should stay available to the control.

The constructor does not enable user column management today, so I set UserCanCreateOrRemoveColumn to true before InitializeComponent. That flag is probably read by the base control or the designer setup, and setting it first keeps it in effect while the components are built. The initialization method gets a currentCurrency argument but keeps only the palette price model. I store the currency in _currentCurrency so that columns created later can probably pick up the correct currency formatting or labels. Initialization still has to run only once, because of the RemoveAt(1) on the placeholder column.

The remove routine is the riskier part. It refuses to delete only when the column is named "palette", so any other non-unit column in the "priceTable" DataTable can be removed. I replace that name check with an IsPackageUnitColumn predicate, which means only real unit columns can be removed. I still need to decide exactly what that predicate recognizes. The change touches another file that adds a collections import, which suggests some list-based bookkeeping. Tests should show that removing "palette" or any other non-unit column leaves the table unchanged, and that removing a unit column works.